The add-account dialog tests boot Xamarin.Forms with a null context and a bare App, so no Android platform is behind them. When the user enters an empty or unknown account number, the error alerts that real users see are never shown or checked. The tests should run against the app as it really starts on Android and confirm those alerts' exact titles, messages and buttons.

Right now the helper that opens the dialog logs in against the server fixture. It then calls Xamarin.Forms.Forms.Init(null, null) and sets Application.Current to a new xamarinJKH.App when none exists. With no platform attached, any DisplayAlert the dialog raises for an empty number or a number the server rejects goes nowhere. So the empty-and-unknown test checks that the dialog stays open, that "999999" never reaches the server state, and that a tap on the card dismisses it. It never checks what the user was told. I want the app loaded the way MainActivity loads it, so the platform actually presents the alerts and a test can capture them. I'll have the setup assert that the host's App exists instead of creating one by hand, because a manually built App would again lack the platform.

Other test files still need a host that starts the Android app and records alerts as readable lines. I'll call it from here as DroidHost, with an App property and a Record method that runs an action and returns the log. Because Record takes a synchronous action, I'll block on both Connect calls inside it. The test should pin down two alerts, in order: title "Ошибка" with "Введите номер счёта" for the empty number, and "Ошибка: лицевой счёт не найден" for "999999", each with a single OK button. The existing checks that the dialog stays open and that the server never stores the number stay in place.